The scheduler install/upgrade/uninstall dialog in the ScheduleViewer forms reaches its resource strings through a namespace-qualified name that probably no longer resolves cleanly, which endangers the build. The dialog should still show the same uninstall and upgrade titles, button captions and please-wait text.

The dialog sets its title and the `btnInstall` caption from `_method`. For `SchedulerAction.Uninstall` it uses the UninstallScheduler and Uninstall strings, and for `Upgrade` it uses UpgradeScheduler and Upgrade. While `DoActionAsync` runs, a `Disable` scope shows `PleaseWaitDots` on the button. Each lookup is written as `ScheduleViewer.FormResources`. The code sits inside namespace `MELRERO.Protect.Forms.ScheduleViewer`, so C# looks up the simple name `ScheduleViewer` in the enclosing scopes first. If a type named `ScheduleViewer` is reachable there, the qualifier probably binds to that type instead of the namespace, and `FormResources` is then not found.

The fix is to write plain `FormResources`. That resolves to the resource class of the enclosing namespace, and it is shorter than a `global::` path or an alias. One thing still needs a look: a `using` directive in this file must not bring in a different `FormResources`, such as the PatchGroups one, that could make the name ambiguous. A test should check that the code builds, that the Uninstall and Upgrade captions are unchanged, that the install case keeps its designer text, and that the button shows the wait caption and stays disabled while the action runs.